Several CAN classes write fully qualified framework names inline, such as System.DateTime, System.ArgumentException, System.Collections.Generic.List and System.Linq.Enumerable calls. This makes the code noisy and inconsistent. The goal is short type names and ordinary LINQ extension syntax, with no change in behaviour.

In CanMessageRow, the Timestamp property is typed as System.DateTime. The identifier-mismatch check in the update method throws System.ArgumentException. Neighbouring classes do the same thing: CanCsv spells out System.Collections.Generic types and calls System.Linq.Enumerable.Select statically, and CanIdFilter calls Enumerable.Any statically and qualifies StringSplitOptions and StringComparison. Nothing is broken. It is only clutter, and the style differs from file to file. I will shorten the names to DateTime and ArgumentException and switch the static LINQ calls to extension syntax. The short names only resolve if the System, System.Collections.Generic and System.Linq namespaces are in scope, probably through implicit or global usings, so I need to confirm that the project has them. Otherwise each file needs its own using directives.

This is a pure cleanup, so the message text and the mismatch condition on Id and IsExtended stay exactly as they are. Existing tests should keep passing unchanged: a mismatched frame still throws ArgumentException naming frame, interval calculation still works, CSV quoting is unchanged, and filter parsing behaves the same.